When the options screen is opened from the in-level pause menu, the game data page should not be offered; changing save or difficulty data mid-run makes no sense. Today the host's options scene always shows audio, game data and controls pages. Opened from a run, it should show only audio and controls, still turned with the horizontal keys.

Right now the host's Options scene builds the OptionsListView directly and fills it in place. It sets an ItemCreator from the audio, game and remapper page objects, sets Items to all three, and binds an AxisHoldController on "Horizontal". Nothing there reads OptionsViewModel.HideDataOption, so the pause-menu route still gets the game data page. The fix belongs in a screen-level view that owns the list and its three pages. In Start it builds the page list, drops and deactivates GameDataPage when HideDataOption is set, then wires the ItemCreator, Items and key bindings from the injected IInputManager.HorizontalAxis. The flag describes a single opening, so the view resets it afterwards and the main menu's options still show every page. The host scene then only builds the hierarchy and assigns the Pages, AudioPage, GameDataPage and ControlsPage fields.

The test starts Levels, runs frames, presses Escape, moves down twice and presses Return. That probably lands on Options, but the pause menu order still needs a look. It should pin three things: the game data page is inactive, Items holds exactly audio then controls, and one RightArrow press selects ControlsPage. That last check shows that paging skips the hidden page.